The hero's quick start hardcodes its tuning: the best-distance thresholds (800, 500, 250) that pick the boost speed and the 4.25-second shield. Like other game tuning, these should be adjustable from one shared place without editing gameplay code.

When isQuickStart is set, the hero reads BestDistance from the save data, truncates it to int, and checks it against 800.0, 500.0 and 250.0, highest first, to set speed to 3, 2 or 1. It then calls BeginShield(4.25f). Other classes are moving their economy and timing numbers into BalanceData, so I'll point these checks at DistanceNecessary300, DistanceNecessary200, DistanceNecessary100 and DurationShieldHyperJump. I'll keep the descending if/else chain and the inclusive >= comparisons.

Those constants should hold 800, 500, 250 and 4.25 so behaviour stays the same. The int-to-double comparison becomes a comparison with whatever type BalanceData uses, so I'll check that the type makes no difference at the boundaries. StartGame still gets a literal 4.25f here, and HeroBody takes TimeShieldWait off that value. That argument probably should follow the shield duration, so it still needs a look. A test should fix the speed at 249, 250, 499, 500, 799 and 800, and check the shield duration.